Several test files build a trigger volume, and the hero body that sets it off, by hand. Each copy repeats the same collider, rigidbody and EventTrigger wiring. I want that setup written once in the shared test helpers and used everywhere, so the tests stay short and consistent.

Today every test that needs a hero creates its own "Hero" GameObject. It gets a BoxCollider and a kinematic Rigidbody, then a position. Most tests that need a volume add a trigger BoxCollider, set its size, add an EventTrigger and add the handler. The spawner, checkpoint, dungeon-complete, terror-mail and boss-lever tests each carry some of these lines, and the gate test has its own local Volume helper. I'll put a Walker(position) and a Volume(go, size, handler) into the shared helper class next to Set. Volume returns the EventTrigger, so the gate test's local helper can build its object and call it with Vector3.one. TriggerEvent and EventTrigger probably live in the Sellaren namespace, so the helper file needs that using.

The gate helper used to replace the handlers list with a new one, and it set no size, so the collider kept its default. Volume adds to the existing list and sizes the box explicitly. That only stays equivalent if handlers starts out as an empty, non-null list, and the spawner, checkpoint and other tests already call handlers.Add this way, which suggests it does. Volume must not activate the object. Callers still call SetActive themselves where they turned it off. The boss lever keeps its own EventTrigger, so only its hero moves to the helper. No new test is needed: the existing tests passing unchanged is the check.